Pressing and holding the add/minus buttons for volume, EQ frequency, gain and Q, and the HPF and LPF frequency does nothing until the repeat timer's first tick. A single quick click can go unregistered, and the EQ curve lags behind the value. Each press should change the value once right away and redraw the curve.

Each of these press handlers only records what to step. It sets `text` to the relevant field (Volume, Freq_EQ, Gain_EQ, Q_EQ, HPF_Freq, LPF_Freq), sets `type` to `mTemp`, and then enables `timer`. The actual step is left to the timer. A click that is released before the first tick therefore never changes the value, and the first step always arrives after a delay. I want the handler to call `TimerAlgorithm(text, type)` once, directly, before it enables the timer. That gives the press an immediate step, and holding the button still auto-repeats through the timer. For the EQ, HPF and LPF handlers I also call `Curve.Invalidate()` so the graph follows the first step. It probably also needs to happen on the timer path, which I still need to check. Volume does not draw on the curve, so it does not need that call.

I am not putting the step inside the timer's enable logic, because the tick handler is probably shared by every control. The same press-then-timer pattern exists in the other Dsp pages for Threshold, Ratio, Attack, Release and MaintainTime, and in the page that calls `TimerAlgorithm(type)`, so those get the same immediate call. A test should check that one short click moves the value by exactly one step. It should also check that clicking at the limits stays clamped, which depends on how `TimerAlgorithm` bounds values and still needs a look.